The SPT base-capacity report class is out of step with the reporting and unit-of-measure API. It still uses the italic character style on RelStileTes.RelCarTipo and the Lunghezza and Pressione categories on UMisConvenzioni.Tipologia. Sibling pile-method classes are being moved to the current members, and this class needs the same treatment. It should compile again and produce the same report text: base depth written as a length, capacities and the 150 limit written as stresses, and the alpha coefficient written in the report's standard style. Until then, the report for this method cannot be built.

This class writes a report paragraph about base capacity from SPT tests. It handles the pile base and, in a second block, each annular enlargement. Each paragraph gives the depth z with subscript b, the blow count, the correlation coefficient R and the correction coefficient "a" (Weltman and Healy, 1978). It then gives the theoretical capacity, the 150 maximum, and the value actually used. When there are several tests, it prints bare numbers through uo.OpzioniNumero and appends the unit symbol once through uo.OpzioniSimbolo. The formula block near the top also builds a RelTesto "a" whose Stile.CarTipo is set to the italic style.

The problem is that the class uses names that the sibling classes are moving away from. It refers to RelCarTipo.Corsivo, Tipologia.Lunghezza and Tipologia.Pressione. The same kind of edit is happening in other method classes. Interno becomes PreDef, grecocor and Simbolo become Greco, Indice becomes Pedice, Generica becomes Nessuna, and Pressione becomes Tensioni. So the enums have probably been reduced or renamed, and this file probably no longer compiles against them. I still need to check the enum definitions to confirm that Lunghezze and Tensioni are the right replacements, and that Corsivo is really gone rather than just unused elsewhere.

I am mapping each old name onto what the sibling classes use. That is better than adding aliases back into the enums: aliases would keep two spellings alive, and the other classes are clearly converging on one set. Pressione becomes Tensioni everywhere it appears. That covers the single-test value, the theoretical value, the 150 limit printed as a bare number, the list items, and the standalone symbol calls. Keeping one category across all of them matters, because the bare-number and symbol calls must convert consistently, or the appended symbol would not match the numbers before it. The two z depths move from Lunghezza to Lunghezze. For the "a" coefficient, both in the prose and in the formula RelTesto, I use PreDef. That matches GeoPaloMetQsAvvitato, which puts its Greek-letter coefficients "a", "d" and "j" into PreDef. As a result, the letter renders in the default character style instead of italic, and I accept that.

I am not changing the logic. The CuNumero = 1 split, the separator handling with j > 0, the N2 and N3 format strings and the 150.0R literal all stay as they are. Both the base block using QbDati(ida) and the enlargement block using QaacDati(iaac, ida) get the same edits. The subscript calls in this file already use RelPosTesto.Pedice, so they need nothing.

Other files in the project probably still refer to Corsivo, Lunghezza or Pressione. A project-wide search should show them, and the build will catch any that remain. I also want to confirm that the UMis conversion tables give Tensioni the same default unit that Pressione had. If they did not, the printed numbers would change. The 150 limit is a raw value passed through the conversion, so a different base unit would shift it silently.

For testing, I would generate the report for one pile with a single SPT test and another with several tests, for both the base and an enlargement. Then I would check that the text comes out as expected. The depth should carry a length unit. Each capacity should show the stress unit, the maximum should appear as a bare number, and the multi-test lists should show the symbol exactly once after the numbers. The "a" should appear in the default style, and the numeric values should be the same as the previous output for the same input.